The date box misbehaves when it shows the time on a 24-hour clock. Typed or stepped values such as "13:45" are not accepted: Value comes back empty, stepping jumps to the current time, and leaving the field can clear what the user typed. The 24-hour setting should parse and step exactly as the 12-hour one does, and it should accept a few more names for that setting: TwentyFour, H24 and hh24. The control should also detect whether the user's short date pattern is day-first or month-first without going through a hand-written Windows API declaration.

Everywhere the control turns its text into a date, it appends "M" when ShowTime is on and UseAMPM is off. This covers stepping, the day-of-month fix-up loop, the Value getter, the leave validation, the text-to-value sync and the dropdown's Enter handler. The comment in the Value getter explains the reason: with UseAMPM off, the time carries a one-letter A/P marker, and "M" completes it to "AM"/"PM" before IsDate or CDate sees it. The condition never looks at HourFormat, though. With HourFormatType.Format24Hour there is no A/P marker, so "01/31/2023 13:45" becomes "01/31/2023 13:45M". That probably makes IsDate fail, which explains the symptoms: Value falls back to the default date, stepping resets to Now, and the leave check on Mid(txtTextBox.Text, 13) blanks the field.

The fix is to append "M" only when HourFormat is Format12Hour. I add that term to every existing IIf rather than writing a helper. The expression already repeats in each spot, and changing each one in place keeps the pattern familiar and leaves the call sites easy to compare. A helper would be tidier, but it would touch far more than the condition. I need to catch every occurrence, including both the IsDate and the CDate in each pair. If one is missed, IsDate and CDate disagree, and CDate throws on text that IsDate just accepted.

The enum gains TwentyFour, H24 and hh24 as aliases with the same value as Format24Hour. Because they are equal, every comparison against Format12Hour or Format24Hour behaves the same whichever name a caller or designer setting uses. The new condition tests for Format12Hour, not Format24Hour, so any future value would fall on the no-"M" side, which is the less harmful default.

The constructor reads the user's short date pattern through a Declare of GetLocaleInfoA into a 100-space string. That declaration passes LCIDs and the count as IntPtr and returns a VB Long, which does not match the native signature. It is ANSI only. It also ignores the thread's culture, so it can disagree with IsDate and CDate, which parse with CurrentCulture. I replace it with CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern, then delete the declaration and its LOCALE_* constants. The rule stays the same: a pattern starting with lowercase "d" means International, and anything else stays American. A pattern like "yyyy-MM-dd" still lands on American, as before. Matching the culture the parser actually uses is the real gain.

For edge cases: ShowTime off is untouched, because the whole IIf is false. UseAMPM on is untouched too. In 12-hour mode with the one-letter marker, "M" is still appended. The day fix-up loop that counts down from 32 now works in 24-hour mode, where before it probably never found a parseable day and ran to zero. I should still check any other place that builds time text by hand, such as the pHOUR stepping branch, for its own assumptions about 12-hour values. That branch doesn't go through this IIf.

A test should cover several cases. With ShowTime on, UseAMPM off and Format24Hour, the text "01/31/2023 13:45" should yield that exact Value. Stepping the month should keep the text "01/31/2023 13:45" and show a message. Leaving the field should keep the text. Setting HourFormat through H24 should behave the same way. The 12-hour one-letter case should still parse "…01:45 P" as 13:45. The date order should come out International under a culture like de-DE or en-GB and American under en-US.